The cell-validation code for the objects grid wraps `CultureInfo.InvariantCulture` in a redundant `(IFormatProvider)` cast on every numeric parse. The cast adds noise and hides intent. I want those redundant casts gone while the parsing and validation behave exactly as they do now.

The validation handler for MyObjectsDataGridView checks entered text with float.Parse, int.Parse and Convert.ToInt32. Each call passes CultureInfo.InvariantCulture cast to IFormatProvider. CultureInfo already implements IFormatProvider, so the cast does nothing. Overload resolution picks the same (string, IFormatProvider) overload either way, and dropping the cast changes no parse result. The FormatException catches stay as they are, and so does the rule that flags negatives while accepting zero. The existing "must br greater than 0" message wording is outside this cleanup, so I leave it alone.

The same kind of redundant cast shows up elsewhere in the project: (Image) on ToBitmap(), (Control) on controls passed to SetToolTip and Controls.Add, and Convert.ToInt32 wrapped around values that are already ints. Those get the same treatment in their own files. A test should pin down three things: "1.5" is accepted for float columns, "abc" sets a format error, and "-5" is flagged while "0" passes for int columns.